Rei never speaks his Remnant Trial lines (trial start, low-time warning, failure, finale) or his "going fast" skating line. The lines exist and are grouped by cue, but every request for them ends in silence. These moments should be voiced, with subtitles shown, like his other cues.

The chatter's Rules table maps each ReiCue to a Rule. Judging by the existing entries, a Rule holds a play chance, a cooldown and a flag. The trial cues RushStart, RushLow, RushFail and RushFinale have no entry, and neither does Fast, so a request for any of them finds no rule and is dropped. The line groups for these cues are already indexed. The existing test even asserts that they stay silent. The fix is to give each cue a rule rather than special-case them elsewhere. The trial cues are scripted story beats, so I give them chance 1.00, cooldown 0 and the flag set to true. I read that flag as "always speak", probably bypassing the global gap, though its exact meaning still needs a look. Fast is frequent incidental chatter, so it gets chance 0.50 and a 60 s cooldown.

The old test that pins the silence has to be replaced. The new test should let the plug-in's own timer start a trial. It then checks that Rei says a line from the RushStart group and that the line's sound event is played.